Two power-up scheduling bugs need fixing. When a fury or money power-up is activated while its button is still showing, hiding that button can queue a second button on top of the one already queued, so extra power-up buttons appear. Also, once the tap-hand hint limit (TapHandCount) is reached, the game loses track of the last hint it actually started, so that hint may not be cancelled when it should be. Each activation should leave exactly one next button queued, and the running hint should always be the one held.

In FuryPowerUpOn, the next button is scheduled before the current one is hidden. Then FuryPowerUpButtonOff(true) is called if furyButtonOn. The comment says this is harmless because isFuryButtonScheduled was just set. But the scheduling above can queue the next button of either type. If it picks a money button, that guard probably does not stop a second schedule. The money path has the same problem through MoneyPowerUpButtonOff(true). Both calls only need to hide the button, so I'll pass false in both places and update the comments. I'd rather not add a broader guard inside the Off methods, because callers that really do want a reschedule still depend on the true path. I still need to check those other callers to confirm they keep working.

The tap hand has a separate bug. In both button schedulers, tapHandLastTimeScheduler = LaunchTapHand(...) runs every time, but StartCoroutine only runs while currentTapHand < TapHandCount. Past the limit, the field is overwritten with an enumerator that never starts. Any later StopCoroutine on that field then targets nothing, and an earlier hint that is still pending is orphaned. Moving the assignment inside the guard fixes this, because the field then always holds the last coroutine actually started. The PlayerPrefs counter logic stays the same.

Tests should cover these cases. Activating fury while its button is on, and money while its button is on, should leave exactly one button coroutine pending. Both cases should also be tried when the random pick chooses the other type. Once currentTapHand reaches TapHandCount, further scheduling should leave tapHandLastTimeScheduler unchanged. Stopping it should cancel the last hint that was started.